The Shewhart control cards code still refers to the chromatogram library's old Chromatec namespace in places, although the library now exposes its types under Rennodex. This stops the project from building. Every remaining reference should point to the Rennodex namespace so the project compiles and behaves as before.

In this file, the loop over CheckedComponentCollection checks whether each component's PeakData.CalibrationFunc is exactly a PolynomialCalibrationFunction. If it is, the loop reads its K coefficient list into a ComponentWithKoef entry, and any other calibration type is skipped. Both the type comparison and the cast spell out the fully qualified Chromatec.Chromatogram.Model name. Since the library now lives under Rennodex.Chromatogram.Model, those names no longer resolve. I am fixing the namespace in place and keeping the logic as it is, including the exact GetType() equality check. That check means a subclass of PolynomialCalibrationFunction would still be skipped.

Other files have the same problem in their using directives, and a few stale Rennodex sub-namespace imports and aliases need cleaning up. Anything else still naming Chromatec as a namespace probably needs a look too. A test should confirm that a polynomial-calibrated peak gets its K coefficients collected and that a non-polynomial peak does not.